When the sync subsystem is not available, the online status display breaks. The background work that reads the last successful sync time dereferences the missing subsystem and throws on the worker thread, so the repaint that should follow never happens. The toolbar icon update also fails the same way when it asks whether a sync is running. With no subsystem present, the status should keep working: no last-sync time is shown, the icon shows the not-syncing state, and repaints continue as normal.

In the worker routine, sfSub is checked against null before calcNumUnpushedChanges, but the later call to sfSub.getSyncInfo has no such check. A null sfSub throws there, and because this runs on a worker thread, the repaint posted afterwards never runs. The icon update has the same problem: it calls sfSub.getSyncThreadRunning() directly to pick the icon and text.

I'll guard the getSyncInfo call with the same null test used for the unpushed-changes count, so both reads behave the same way. The out parameters lastSuccessSyncStart and lastSuccessSyncEnd are now only written inside the guard, so the compiler needs them definitely assigned. I'll give them empty strings, like lastSyncStartTime already has. When the call is skipped, dbRes keeps whatever it held before. I expect that is not DB_RESULT_OK in this case, and numSyncsFound stays 0 either way, so the time-display branch is skipped. It is still worth checking how dbRes is set earlier. For the icon, short-circuiting with sfSub != null && ... treats a missing subsystem as "no sync in progress", which is the natural default. This is simpler than returning early, which would skip the rest of the icon update.

A test should build the status view with a null SfSub. It should then confirm three things: the worker completes and the repaint still happens, no last-sync time is displayed, and the toolbar icon shows the not-syncing state without throwing.